Some names on the default page's code-behind are misleading or misspelled, and that makes the page harder to read and maintain. In the methods that approve or reject bookings and manage resources, a local flag is named after an accept button, but it really records whether any record was processed. The panel that shows the "no data" message also has a typo in its id. I want clearer, correctly spelled names, as part of the wider naming cleanup across the project. Page behaviour must not change.

In AprobarReservas, RechazarReservas and AprobarRecursos, a bool called btnAceptar starts as false. It is set to true only when the repetition object (or oRepeticionTipoRecurso in the resources case) is not null and AceptaReserva, CancelaReserva or GestionaRecurso has been called on oReserva with it. Afterwards, if the flag is true, the method calls BuscarDatos to refresh. The name suggests a button or a UI state, yet the flag only answers "was at least one row actually handled?". I'm naming it for that meaning in all three methods so they read the same way. The three methods clearly share a shape, and I could fold them into one helper. I'm leaving that alone, because this is a naming pass and it shouldn't change control flow.

The other issue is divMesanjeSinDatos, which the code shows when liMisReservas, liMisSalas and liMisRecursos are all hidden and hides otherwise. The id misspells "Mensaje". It is a server control, so it is probably declared in the page markup and the designer file. The id has to change there as well, or the code-behind won't compile. I also need to check whether any script or stylesheet targets that id, and fix it if so.

Nothing here should change behaviour. The checks are mostly that the build succeeds and the page still renders. Beyond that, I want to confirm two things. The no-data message appears exactly when all three sections are invisible. Approving, rejecting or managing with nothing applicable selected still skips the refresh, while a handled row still triggers BuscarDatos.